The string truncation helper returns results longer than the requested length: "abcdefgh" at 5 gives "abcde..." instead of "ab...", and a string exactly at the limit still gets dots. The whitespace-compacting helper's regex is also broken. Truncated text should fit the requested length.

For lengths above 3, the default branch now keeps str unchanged only when str.Length < length. Otherwise it returns Substring(0, length) + "...", so the result is length + 3 characters long, and a string whose length equals the limit is cut and given dots for nothing. I want the dots to count toward the limit. That means keeping Substring(0, length - 3) and leaving the string alone when str.Length <= length. Case 3 already returns "...". In the default branch, length - 3 is at least 1 for any length of 4 or more. A negative length still fails the comparison and makes Substring throw, as the comment says. Tests should pin down "abcdefgh" at 5 giving "ab...", a five-character string at 5 coming back unchanged, and results never exceeding length.

The compaction regex uses (?<=[^]) to mean "preceded by any character". That reading comes from JavaScript. In .NET, a ] right after [^ is a literal, so the class runs on to a later bracket, and the pattern probably fails to parse or matches the wrong text. Using [\s\S] states the intent without ambiguity, and the other alternatives stay as they are. A test should run the method on input with tab runs and whitespace between tags.